The ApplyDebitMemo tests assert values that the test server never computes. Zero journals, empty messages and false flags are just the defaults a proxy hands back, so the tests pass even when a call never reaches the server. They should instead prove that each proxy call really goes through Core to the server with the session's call context. That is the only thing these out-only methods can show.

Today ApplyIt stores a memo, calls CheckDocumentIsLocked and then ApplyDebitMemo on one BO, and asserts that journal is 0. CalcTaxesAndCheckOnScreenLoadReturnTheirOutputs asserts that commFailure and tcStatus are false, message is "", and question is "". These outputs are filled only by the server's logic, so the asserted values are just defaults and prove nothing about the round trip. What these calls can show is that the request went through Core carrying the session's call context, which comes back with Company "BRX01" in CallContext.Tables[0]. That holds only for the first call made on a BO. A second call on the same BO could be reading a context that an earlier call already set. So I give each call its own fresh BO from NewBO() and check every one of them with Assert.All. I rename the second test to ...ReachTheServer so the name says what it checks. The Store(bo, 9, 1) setup seems unnecessary once journal is no longer asserted, so I drop it.

The sibling tests for APChkGrp, BankRec and SplitMergeUOM get the same treatment. Where a call sends back a dataset the test itself filled, I keep a real check such as RowMod "U" or a Description, rather than falling back to the context check. In this file I add a short comment explaining why the call-context check is used.